The display-object drawing code is cluttered with redundant casts. The clearest case is the alpha channel: every colour built from the XapData thresholds, and the parent background colour, sets alpha with a wrapped, parenthesised cast of the literal 255 to byte. This makes the colour-building blocks noisier than they need to be. I'd like these assignments written plainly and consistently across the display objects, with no change at all to rendered colours or geometry. The aim is that future edits to the threshold colour logic are easier to read and review.

The code fills in colour structs one channel at a time. Red, green and blue are taken from a packed value, for example XapData.AL, WL, N, WH or AH, or XapParent.BG, by masking and shifting. Alpha is always fully opaque. In the gauge set-up, color through color5 get their alpha from (byte)((255)). In the per-value branch, _Color gets it from (byte)(255). That branch chooses a threshold colour by comparing valueXapData against ALVal, WLVal, WHVal and ALHVal, or falls back to the parent background. These casts do nothing. The literal 255 is a compile-time constant inside the range of a byte, so C# converts it implicitly, and the extra parentheses add nothing either.

So I can set alpha to 255 directly. The compiler produces the same value and the colour stays opaque. This is purely about readability. Nothing in the rendering changes.

I'm deliberately not touching the R, G and B lines. Those casts are needed: the shifted, masked expressions are computed at runtime and aren't constants, so they don't get the implicit narrowing. Removing those casts would either fail to compile or need some other construct. The mask-and-shift lines repeat a lot, and it's tempting to collapse them into a helper or to build each colour through a factory method such as Color.FromArgb. That would be a structural refactor, though. It would touch every branch and raise questions about how the packed values are typed. Keeping this to the redundant alpha casts keeps the change obviously behaviour-neutral and easy to review.

The same cleanup belongs in the sibling display objects so the code stays consistent. One of them colours a label foreground with an identical five-way threshold chain, and its alpha lines get the same treatment. A rounded-shape builder has loops declared as double i starting from (double)180.0, (double)270, (double)0 and (double)90. Those casts are redundant too, because an integer or double literal initialising a double needs no cast. The dot-position calculation casts valueXapData to double before multiplying by Width and dividing by XapData.Max. Dropping that cast only keeps the arithmetic identical if the product is already evaluated in floating point. That is probably true because Width is a double, but I'll confirm the operand types before removing it. The existing comment there notes that a Max of 0 gives an infinite or NaN position. That behaviour stays as it is; it isn't something this cleanup addresses.

The edge cases are mostly about what must not move. The alpha value has to stay exactly 255 on every path: all five threshold branches, the background fallback, and all five gauge colours. The threshold comparisons, with their mix of greater-or-equal and strict less-than, must not be altered by accident while I'm editing nearby lines. In the loops, the start values, the inclusive upper bounds and the step of one must all stay the same so the corner arcs keep the same number of points.

For verification, a test should check that for a given packed value the resulting colour has the expected R, G and B and an alpha of 255. It should do this for a value falling in each threshold band and for the background fallback. For the geometry, the generated point collections and the dot position for a known value, Width and Max should compare equal to what the code produces today. Because this is a no-op refactor, a clean build plus those equality checks is the real evidence.